Loading this XML-based configuration fails when an ID element contains a comment or whitespace text among its children. A direct cast to XmlElement throws InvalidCastException and aborts the whole load. Separately, converting a key value to its packed code crashes when the value is a boxed UInt32 instead of a Keys. Both should just work. Commented or formatted files should load normally, and both accepted key value types should convert without error.

Both child loops over ele_Id.ChildNodes take every XmlNode and cast it straight to XmlElement before checking for the "DATA" name. A comment or text node is not an XmlElement, so the cast throws and stops the load. The first loop even carries a comment admitting this. The fix is to check node_Child.NodeType against XmlNodeType.Element and skip anything else. I prefer that to a soft cast with an `as` null check because it makes clear that non-elements are ignored on purpose, and it leaves the cast and the name comparison as they are. I need to apply it to both loops. Otherwise only one path stops failing.

In the key conversion, the guard accepts value is Keys or value is UInt32, but the body always unboxes through int. That works for a boxed Keys, whose underlying type is int. It throws for a boxed UInt32, because unboxing needs the exact type. I will branch on the runtime type, going through int for Keys and unboxing UInt32 directly, so the shift and masking below stay unchanged. Tests should load an ID element with interleaved comments and whitespace and get the same data as a clean file. They should also confirm that Shift | A passed as Keys and 0x10041 passed as UInt32 both give 0x0141.